On the appointments pages, the "APPOINTMENTS & TO-DO" title and the appointment count crowd the top row of the left page. Also, the "&" in the title can be read as a mnemonic instead of appearing as written. I want the full title to read correctly with its ampersand and the count to be clearly readable, not squeezed beside the title.

At present, ConfigureOrderHeading places lblAppointmentsTitle at (28, 17) with an 18pt font on pnlLeftPage. lblAppointmentsCount is a bold 8.5pt Segoe UI label at (274, 27) on the same left page, and a comment says the two share that row. At 18pt the title most likely runs toward or past x 274, so the labels crowd or overlap. The title text contains "&", and with UseMnemonic left at its default the label treats it as a mnemonic marker. So the ampersand probably disappears and the next character is underlined.

I could shrink the title font or push the count further right. Instead, I'll let the title keep the whole left row and move the count to the top of pnlRightPage at (28, 27), which matches the left margin the headings already use. I'll turn UseMnemonic off on the title and rewrite the comment to describe the new layout. Still to check: that nothing on the right page already sits near (28, 27). A visual check should confirm the title shows a literal "&", with nothing clipped or overlapped, and the count label appears on the right page.